When checking out, the list of wristbands (hand tags) being settled can be stale. A wristband that has since been removed still stays in the checkout, and the others carry outdated data. Checkout should work only from wristbands that still exist, using their current records, so that settlement reflects reality.

Right now CheckHandConsumptionExistenceData walks m_handInfoList. For each hand with a non-empty v_dd_no it calls ItemsComManager.calculateHandBillMoeny to refresh the amount. That only recomputes money on the objects already held. It never checks whether the wristband still exists, and it never picks up other field changes made elsewhere. Instead I reload each entry by its pk through HandManager.GetHandModel. If that returns null, the wristband is gone and I drop it from the list. Otherwise I swap in the fresh record. I loop backwards so RemoveAt doesn't skip elements.

Whether the freshly loaded record already has an up-to-date bill amount, or whether calculateHandBillMoeny still needs calling, is something I still need to confirm. Callers that expect the list to keep its original size or identity may also need a look. A test should cover three things: a deleted hand disappears from the list, a modified hand comes back with its new values, and several deletions in a row are all handled.